When the ring model shows a link's two rates for the current PC, the uplink and downlink come out swapped. If this PC is end A, its AtoB traffic is shown as if it were the other direction, and the same happens for end B. Each end's own uplink should be the first rate shown, so per-PC bandwidth readings are correct.

Today, when thisPcId matches l.A (compared with OrdinalIgnoreCase), firstRate becomes l.BtoA and secondRate becomes l.AtoB. When it matches l.B, the order is AtoB then BtoA. That is backwards. A PC at end A sends on the A-to-B direction, so its uplink is AtoB, and a PC at end B has BtoA as its uplink. The comment above the branches has the same mix-up, so I'll fix the comment and the conditions together. I'll check l.B first and use BtoA as its first rate, then l.A with AtoB.

I'll keep the third branch as it is: with no matching PC, the larger direction goes first and a tie keeps A to B. This holds whether thisPcId is null or matches neither end. One edge case is a link where A and B are the same id. The first check still wins, which keeps the order that PC gets, but such a link probably shouldn't exist. Callers might have compensated for the swap, so I still need to check them. Tests should cover the case-insensitive matching on each end, a PC at end A getting AtoB first, a PC at end B getting BtoA first, and the fallback order when no PC matches.